The reauthentication flow and the PIN-change notice have no test coverage in the client logic tests. Two paths matter most. When a vault action fails because the vault wants a new PIN, the user should get the PIN-change prompt and the action should run once more afterwards. When a blocked or boot-locked vault is not unlocked, the user should get an ordinary PIN prompt, see an error naming the key, and the action should not run again. The "PIN change required" notice should also appear once each time a vault enters that state, not on every device refresh.

As I read it, `HwVaultReauthentication.RunAsync` runs an action and catches `HwVaultAuthenticationRequiredException`. It then picks the primary eligible vault, asks `IHwVaultReauthenticationFlow.ReauthenticateAsync` to prompt, and retries only if the prompt ends authenticated. Separately, `HwVaultPinChangeRequiredNotifier` listens to `DevicesCollectionChanged` and raises a notice about the PIN. None of this is pinned down by tests, and these are the cases where mistakes show up directly to the user.

The first case is the exception with `pinChangeRequired: true`. The vault's own reported state can still be `Authenticated`, because the device list may not have caught up. So the flow must build the prompted device with `AuthState = PinChangeRequired` from the exception, not copy the stale state. The test needs a vault that says `Authenticated`, a prompt result of `Authenticated`, and an action that throws only on its first run. I then check that `RunAsync` returns true, that the action ran exactly twice, that exactly one prompt used `PinChangeRequired`, and that no notification was sent. A success path that also shows an error would be a regression worth catching.

The second case is a `BootLocked` vault where the prompt returns `NotCompleted`. The prompted device should carry `Unauthenticated`, because that is the PIN entry the user can actually do. The action must run only once, `RunAsync` must return false, and exactly one notification should go out. Its title should be the device name "Key One" and its type `NotificationsTypes.Error`. The action here throws every time, so a retry after a failed prompt would show up as a second run.

For the notifier, the fake starts in `PinChangeRequired`. I then fire resets with PinChangeRequired twice, Authenticated once, and PinChangeRequired again, and expect exactly two notices. That allows one notice for the first entry and one for the re-entry, and no notice for repeated refreshes while still in the state. I deliberately do not assert whether the first notice comes at construction or on the first event. Either way the count is two, and the intent is "once per entry into the state", not a specific timing.

Rather than mock each interface on its own, I am writing one fake, `Vaults`. It implements `IServiceHwVaultsManager`, `IHwVaultSessionAccessor`, `IHwVaultReauthenticationFlow` and `IHwVaultAuthenticationProgress`. It exposes a settable `AuthState` and `Result`, records the prompted devices, and holds the existing `Notes` fake. `Devices` always returns one connected device "v1"/"Key One" built from the current `AuthState`, and `Set` changes the state and raises a Reset. `TryGetClientForPrimaryEligibleVault` returns true with a null client and id "v1", which is enough if the flow only passes the client through to the prompt. `TryGetClient` returns false and `IsInProgress` is false.

The reauthentication object also needs a `PubSubPipeClient`. I construct one named "test-reauth" and do not expect it to be used in these paths. I still need to confirm that creating it does not try to connect or block in a unit test. Loggers use `NullLogger`. No production code should need to change for this. If an assertion fails, that points at a real behaviour gap to look into, not at a reason to loosen the test.